The data dictionary tree control no longer compiles against the current CCDB and CCPROJECTLib interop libraries. The parameter-type and property-object enum members it refers to now go by other names. References to BaseCacheItem are ambiguous or point to the wrong namespace. The resize handler calls a delegate name that does not resolve. Until this is fixed the tree control cannot be built or shipped. The control should build cleanly against the current interop types and behave exactly as before: the same type labels, dirty-state detection, properties display, context-menu handling and resize callback.

Right now `GetType(CCParameterTypes)` maps interop enum members such as `ccText`, `ccInteger`, `ccTimeStamp`, `ccBool` and `ccMemo` to display labels like "Text", "Date" and "Boolean". The current CCDB library spells these differently. The members are PascalCase with a `CC` prefix, timestamp has become `CCDateTime`, and the boolean member is `CCBoolean`. The switch has to use the new names. I keep the same grouping, so date, time and date-time all still return "Date", and the default still returns "Text". The properties call that uses `PropertyObject.poOptions` fails for the same reason. Its replacement is `ccPropertyObject_Object`. I still need to check that this member means the same thing for showing a connection's properties, and not only that it compiles.

The second problem is `BaseCacheItem`. The file imports `DataDictionaryTree.Cache` and refers to the type unqualified in `GetState()` and in the context-menu handler. The type these call sites need probably lives under the `Database` namespace that is already imported. Dropping the `Cache` import and writing `Database.BaseCacheItem` in those places removes the ambiguity. Otherwise I would rely on whichever import the compiler picks. The logic around them stays as it is: the tag type check, the `DDConnection` lookup, and reading `DDFile.Dirty`. A sibling partial of this control names the type `DataDictionaryTree.BaseCacheItem`. I need to confirm that both spellings resolve to the same class, or items cast in one place will fail the `is` check in the other.

The resize wrapper invokes `d()` after a null check. `d` looks like a leftover local that no longer exists in that method. The callback the control actually exposes is `ResizeTree`, so I check and invoke that instead. The surrounding try/catch stays, so an exception from the callback is still swallowed, as the comment there says. Copying to a local before the null check would be a small improvement. For now I match the existing shape rather than change the pattern.

Other files need the same sort of renames. The schema-opening calls move from `opnsch_*` to the `DBSchema*` members, and `Converter.ToString` becomes `Convert.ToString`. The translation cast goes to `IResTranslation`, and the `GetString` calls drop their `(object)` casts. Other switches over `CCParameterTypes` elsewhere need the same care. That includes the one on `SimpleType` for control sizes, where I must map each case by meaning and not by position.

A test should pin down `GetType` for every enum member. The date, time and date-time group must give "Date", boolean must give "Boolean", and an unlisted value must fall back to "Text". `GetState` should report the file's dirty flag when the root node's tag is a `Database.BaseCacheItem`, and false otherwise. Resizing with no `ResizeTree` subscriber, or with one that throws, must not raise.